AppendData in the index accessor can be called from several threads at once. When that happens, writes to the shared state (the dirty flag and the target block being filled) can interleave and corrupt the copied keyword data. Concurrent appends need to produce correct, non-overlapping results.

Right now AppendData marks the accessor dirty, allocates a target block sized to the total bytes used by the source blocks, copies each block's data into it, and then asserts that block.Header.Size equals block.Header.Capacity. Nothing guards this sequence. If two callers run it at the same time on the same accessor, their allocation and copy steps can interleave on shared state. The result can be a mis-sized or partially written block, which is also when the size/capacity assertion would fire.

I'm wrapping the whole body, from setting _isDirty through the assertion, in a single lock on the instance. That makes each append atomic with respect to other appends on the same object. A finer-grained lock would need a closer look at which parts of the state are actually shared, and I don't need that yet. Locking on this matches a simple per-accessor guard. Other methods that touch the same state probably need the same lock, and I still have to check them. A test should run parallel AppendData calls and then confirm every keyword's block holds exactly its source data.